The button-edit control has two faults. When it is hidden and set to draw on its parent, its button box is painted at the wrong spot on the parent instead of at the control's right edge. Also, pressing the left mouse button outside the button and then dragging onto it shows the button as pressed, and releasing there can act as a click. The button should appear pressed, and respond, only when the press began on it.

When the hidden control is drawn on its parent, the paint code works with a `client` rectangle in parent coordinates. The button rectangle from `GetButtonRect()` is still relative to the control, so the box lands near the parent's origin. I will offset that rectangle by `client.Location`. In the normal visible case the location is probably (0,0), so that path should not change, but I still need to check that. A test should put the control at (100,40) on a white panel, hide it with `DrawInvisible` set, render the panel, and check two things: the area above and left of the control has no dark pixels, and the area where the button should sit at the control's right side does.

For the press, `CheckMouseOnButton` sets `m_IsMouseDown` whenever the left button is held and the pointer is over the button. It never asks where the press began. `OnMouseUp` fires the action when `m_IsMouseDown` is set, so a drag from the text area onto the button counts as a click. I don't want to guess the press origin from the event sequence. Instead I will add a field, `m_PressedOnButton`, set in `OnMouseDown` from whether the button rectangle contains the point, and clear it in `OnMouseUp` after the base call. The mousedown condition then also requires this field. Moving off the button still clears the pressed state, and moving back on restores it while the button is held.